The view models in FenreTra.Portable.ViewModel declare their bindable properties as dense one-liners: getter, setter, field assignment and the OnPropertyChanged call all sit on a single line. In this view model, which handles the other-charges list and its entry form, that makes properties like IsOther, Percent or SelectTypeId hard to scan. Reviewers struggle to see what a setter does, and line-based diffs get noisy when one setter changes. The properties should be laid out in the usual multi-line style, consistent with the other view models. Runtime behaviour and binding names must stay exactly as they are.

Today each bindable property in this view model is a single line. Examples are IsRefreshing, ListOtherCharges and Height in the List region, and IsOther, IsThird, IsService, IsPercent, the string fields from OtherDocumentTypeText to AmountCharge, and SelectTypeId in the form region. Each one has an expression-bodied getter over its backing field and a setter that assigns the field and then raises OnPropertyChanged with the property name as a string literal. The logic is trivial, but packing it onto one line hides it. When a setter later needs a guard or a second notification, the whole line shows up as changed. The same pattern runs through the other view models in this namespace, so I want one consistent layout across all of them.

My plan is purely structural. Each property gets its own braces. The getter keeps its expression-bodied form, get => field. The setter gets a block with the assignment and the OnPropertyChanged call on separate lines. I am keeping the string literals as they are rather than switching to nameof. One view model already uses nameof, but changing the arguments here would mix a semantic edit into a formatting pass. It would also make review harder, because each name would need checking against its XAML binding. If I want nameof everywhere, that is a separate, deliberate change.

I also considered a shared SetProperty helper that compares old and new values and raises the event only when the value changes. The code's repetition invites it, but it would change behaviour. Today the setters notify on every assignment, even when the value is the same. Some bindings or commands might depend on that, for example re-raising IsRefreshing to stop a refresh indicator. Suppressing those notifications is not in scope, so I keep the exact assignment-then-notify order.

The edge cases are about preserving things exactly. The field initializer isService = true stays on the shared declaration line for isOther, isThird, isService and isPercent. The shared string declaration for otherDocumentTypeText, idNumberThird, nameThird, detail, percent and amountCharge also stays as is. ListTypeId, refreshCommand, clearListCommand, calculateAmountCommand and saveCommand are plain auto-properties, so I leave them alone. In the sibling view models there are odd casing pairs, such as a field NameCustomer backing a property nameCustomer, or Observation backing observation. The literal passed to OnPropertyChanged there must still be the property's name, not the field's, and I carry that over unchanged. Whether those names are intentional is unclear, and renaming them would break bindings, so I leave them.

Beyond this file, the same reformatting applies to the other view models in this namespace so the codebase stays uniform. That includes the document view model with NumberDocument and Comment, the customer view model with DataCustomer and IsRunning, and the product form view model that uses nameof. Each one keeps its existing getter style, expression-bodied or block, and its existing notification argument. XAML bindings and code-behind should need no changes, since no public name changes.

Testing should pin down that behaviour is identical. A test subscribes to PropertyChanged on this view model and sets each property: IsRefreshing, ListOtherCharges, Height, IsOther, IsThird, IsService, IsPercent, OtherDocumentTypeText, IdNumberThird, NameThird, Detail, Percent, AmountCharge and SelectTypeId. It asserts that the getter returns the assigned value and that exactly one event is raised with the expected name. The test should also cover assigning the same value twice to confirm a notification still fires each time. Finally, a fresh instance should report IsService as true and the other flags as false.